Thematic maps fail when the selection is made of several areas that sit side by side on the same sheet rows, such as A1:A5 together with G1:I5: building the layer stops with a constraint error instead of drawing the map. Pie and bar charts on a selection that does not start in column A also take the wrong columns. Each sheet row should give exactly one point, with its value from the chosen columns.

The feature table `dt` is keyed on "Range", the absolute sheet row, so each sheet row can appear only once. The row loop walks every area of the selection and, for each row that has a base feature in `fdt`, adds a new row to `dt`. When two areas cover the same rows, the second area reaches rows that are already in `dt`, and `Rows.Add` throws a ConstraintException. I could catch that exception or merge the areas before the loop. However, the primary key already gives a cheap `Rows.Find`. Checking `dt` for the row before creating it is the smallest fix. With that check, the first area that reaches a row keeps its point and later areas add nothing new for that row. The thematic table builder elsewhere uses the same key and needs the same guard. It also needs to cope with a thematic range that comes back null.

The second issue is in the two per-row loops that pick thematic columns. They compare `ThematicData` against `c`, the cell index within the row of the area. `ThematicData` probably holds sheet column numbers, so the two only match when the area starts in column A. Comparing against `row.Cells[c].Column` fixes this. A test should cover several cases. Side-by-side areas should yield one value per row, in row order. A selection starting in column B should give a pie with the Housenumber and Value keys. Stacked areas where the thematic column is missing from the lower area should still build without error.